The cancellation source field in the CAN adapter classes is misspelled as `cancelTokenknSource`. The misspelling appears in the AdapterCanLab adapter and the Kvaser adapter. It is awkward to read and to search for, and it sits right beside the correctly named `cancelToken`. The field should be named `cancelTokenSource` in both adapters. Behaviour must stay exactly the same: each open starts a receive loop with a fresh token, and close cancels it.

The field is a `CancellationTokenSource`. Each adapter creates it in the constructor, creates it again when opening, passes its token to `Task.Factory.StartNew(ReceiveLoop, ...)`, and calls `Cancel` on it in the close path. In both adapters it is declared as `cancelTokenknSource` next to `cancelToken`. The stray "kn" is just a typo. Nothing about the logic is wrong, but the name makes the pairing with `cancelToken` harder to see, and a grep for "cancelTokenSource" finds nothing.

I am doing a plain rename to `cancelTokenSource` and keeping it a field. I am not restructuring anything. The per-open recreation matters: the comments say a reopened adapter must receive again and that each reopen must not add another loop. So the assignment order stays untouched: new source first, then token, then the task is started. In the Kvaser adapter, `CloseAdapter` still cancels before `canClose`. In the AdapterCanLab adapter, cancel still happens right after `_isOpen = false`. The field is private by default in both classes, so the rename should stay inside each file. I still need to search the project for any other use of the old name, such as another adapter or reflection-based code, before I finish. No new test is needed beyond the build. The existing open, close and reopen behaviour should show that receiving still works after a reopen and that only one receive loop runs.